In the page view, every page fills its slot exactly. Pages therefore sit edge to edge, and there is no way to leave a gap between neighbouring pages or a margin around them. This matters most when several pages are visible at once. I want a settable margin that is kept inside each page's slot. Changing it should re-lay out the pages, and the scroll slots and content size should stay as they are.

Right now the page layout loop gives each page `PageSize` and places it at `size.x * i` or `size.y * i`, depending on `Horizontal`. After the loop, `Content.Size` is set to the page count times the slot size along the scroll axis. The slot and the page are the same rectangle, so nothing can be spaced. I'll add an `Insets` field with a `PageInsets` property. Its setter sets `NeedsLayoutChildren` the same way `VisiblePageCount` does. In layout, each page shrinks by `leftRight`/`topBottom` and moves by `left`/`top` inside its slot.

I'm keeping the slot stride and `Content.Size` based on the full `PageSize` on purpose. That way paging offsets and current-page math probably stay unchanged, and only the visual rectangle of each page changes. The alternative is to add spacing to the stride, which would ripple into the scroll snapping code. One edge case: insets larger than the slot give a negative size, and I'm not clamping that for now. A test should set insets and check each page's size and position for both orientations. It should also confirm that `Content.Size` is unchanged and that setting the property triggers a relayout.